The monthly working-time sheet printout that splits each day by absences no longer fits the current data model. It reads absence, calendar and hour-row fields under names and meanings that the rest of the module has since moved away from, so the sheet can't be built, or can't be trusted. The sheet should again drop business-trip absences and match each day to its calendar's working-time system. It should take the basic-hours row for the day and split it by the absences starting that day, then list the day's other hour rows. This has to stay consistent with the sibling sheet logic.

The sheet builder first loads the delegation components through XSlSkPl.DajSkladnikiOTypieLubSySlow("D", "D") and drops absences whose component is in that list, keeping absences that have none. It compares k.skladnik against s.skladnik. Then, for each calendar row of the widened range, it finds the calendar data by a case-insensitive string match on KalendarzNr. For each day it picks the basic-hours row by separate day, month and year fields (KPCzPEwidEkpDataDD/MM/RR) and a case-insensitive KPCzPEwidEkpRodzajGodzin. It collects the absences by k.zdarzenie. The day's non-basic rows are selected the same way, but negated on the hour type.

The sibling sheet logic in the same namespace is being moved onto the same shapes. The hour row is read through DataDD and RodzajGodzin. The calendar data matches on nrKal. Absences are dated by dataOd and identified by kodAbsencji, and the delegation components by Kod. The members this file uses are probably gone or renamed, so I will align it rather than keep a parallel vocabulary. Adding compatibility properties to the model would hide the drift instead of fixing it.

For the delegation filter I compare kodAbsencji with the component's Kod. I keep both null guards, so a missing component list or an absence without a code still survives, as the comment promises. For the calendar I switch to k.nrKal == nrKal. If nrKal is a string, this drops the case-insensitive comparison, so I want to check what type Kalendarz and nrKal actually have. For the hour rows, DataDD looks like a full date, so the separate month and year checks become redundant. I keep OrdinalIgnoreCase on RodzajGodzin against rodzajGodzinPodstawoweKod. The non-basic selection gets the mirrored predicate so the two stay complementary.

The absence match uses k.dataOd == dataDD. The sibling compares dataOd.Value.Date, so I need to confirm whether dataOd can carry a time part. If it can, an exact match would miss absences and I should compare on the date. The match is on start date only, so a multi-day absence contributes to its first day alone. I'm not changing that behaviour here, but it deserves a look. PrzepiszDaneDoWydrukuKPCzPEwid takes the found row unchanged, and a null row should still be handled there.

A test should build a month with a calendar tied to a working-time system. It should have one day carrying a basic-hours row with a differently cased type code, plus an extra non-basic row. It should have an absence starting that day and a delegation absence. It should then check three things: the delegation absence is gone and the day is split by the remaining absence, the non-basic row follows as its own printout row, and the system of the days around the month boundary is resolved.